Changing the password never sends the repeated entry the user typed. The confirmation field carries the first new password again, so the server's check that the two entries match always passes. The request should send the user's actual second entry, so a mistyped repeat gets caught instead of silently accepted.

Right now ChangePassword takes new1, new2 and old, but it builds the "urepwd" field from JalrevexPwdMd5(new1), the same value as "upwd". That means new2 is ignored entirely. The doc comment even records this as intended ("new2 is not sent"). Whatever the server does to compare upwd and urepwd can never fail, so a typo in the confirmation box slips through, and the account ends up with a password the user may not know.

The fix is to digest new2 for "urepwd", keeping the same JalrevexPwdMd5 hashing as the other two fields, and to rewrite the summary so it says which argument goes to which field. I'd rather keep the comparison on the server than add a client-side equality check here: the form already has a field for it, and only the server can answer consistently. I still need to check whether callers pass the real second textbox as new2 or simply repeat new1. A test should build the form with differing new1 and new2 and assert that "urepwd" holds the MD5 of new2, not new1.